The barcode mask segment replicator no longer matches the shared replication contracts. It presents itself under the same interface as the plain barcode replicator, so callers cannot ask for it separately. It also still uses the old data sync code, update type and error code names, which the shared definitions have since renamed. The replicator should be exposed under its own contract and use the current names. Resume, incremental runs and error reporting should keep working as they do for the other barcode replicators, and the project should build again.

Right now `BarcodeMaskSegmentReplication` declares `IBarcodeReplication`, the same interface that `BarcodeReplication` and, for now, `BarcodeMaskReplication` use. Anything that resolves a replicator by interface probably cannot tell them apart, and the segment replicator could be picked in place of the barcode one. The body reads and writes its progress under `DataSyncCode.BarcodeMaskSegments`. It switches to `DataUpdateType.Delta` once `InitialReplicationDone` is set. It throws `InventoryErrorCode.TooManyCalls` when rows remain after the 500-call cap, and it wraps any other failure as `InventoryErrorCode.BarcodeMaskSegment`. The shared enums are being moved to singular data sync codes, `Update` for incremental runs, and `Replication_`-prefixed error codes, so these references have to follow.

I'll give the class its own segment interface, in line with the mask replicator getting one of its own. I'll point every reference at the renamed members. I won't keep aliases for the old names, because the other replicators are moving the same way and duplicate enum members would only blur which name is current. The control flow stays as it is: the stored key lookup, saving progress each batch, the cap check, and letting an `InventoryException` pass through unchanged. The interface itself, and wherever replicators are registered or resolved, still need a look so the segment replicator is wired through the new contract.

One thing to check is how the `DataSyncCode` is stored. If the stored record carries the enum name, progress saved under the old plural name would not be found, and the next run would start a full load again. If it is stored by number, nothing changes as long as the order is kept. Tests should cover several cases. The replicator resolves through its own interface, separately from the barcode one. With `InitialReplicationDone` set, it requests `Update`. Hitting the cap with rows left raises the batch-size error code. A non-inventory failure comes out wrapped with the segment error code, and an `InventoryException` keeps its own code.